Several places in the AI scripting code carry explicit casts that do nothing, and they add noise. Examples are `(int)settlerIndex` when indexing the settler array, `(sbyte)playerIndex`, `(ushort)` on coordinates, and `.ToString()` on a string that is already a string. The code should read cleanly with behaviour unchanged.

In the map script model, `reachedDestination` and the job-validity check both fetch the unit with `ScriptService.gameDataApi->settlers[(int)settlerIndex]`. Each lookup is guarded by `settlerIndex <= maxSettlerIndex`. Across the other call sites the pattern is the same: `GetBuildingsBy((sbyte)playerIndex, ...)`, `new Coord((ushort)...x, (ushort)...y)`, and `SerializeObject(poly).ToString()`. My understanding is that each cast converts a value to the type it probably already has, or to a type the callee accepts directly. Removing them should not change any result. I am dropping the casts rather than changing the types of `settlerIndex` or `playerIndex`, because the aim is less noise, not a change to types.

The risk is a cast that is not actually redundant. If `settlerIndex` were wider than the indexer accepts, or if `playerIndex` needed narrowing to `sbyte`, the build would fail or overload resolution would pick a different method. So I still need to confirm the declared types of `settlerIndex`, `playerIndex`, the spot coordinates and the `GetBuildingsBy` overloads. A clean compile, plus a check that building lookups and settler validity return the same results as before, is enough to pin this down.